Many POS form files carry `using` directives for namespaces they no longer use, such as printer, child model, W3Api and Houtaii. This clutters the headers and ties files to namespaces they don't need. The clutter should go without changing behaviour, so that the files read cleanly and later restructuring is easier.

At the top of this file the imports include MILELOR.Cloud.POS.Printer, Model.W3Api, Model.Child, MILELOR.Cloud.WIIHPOS, BLL.Houtaii and Model.HoutaiModel. Nothing in the body probably references types from these any more, so they are dead weight. I'm drop only those six and keep the rest, including Device, Pay.WPayNew, ZXing, DalneNiaApiModel and the WindowsInput pair. The same cleanup applies to the other form files, each losing its own stale usings. Doing it across the set is better than trimming one file, because it keeps the headers consistent.

The risk is that an unqualified type name or extension method still resolves through one of these namespaces. Extension methods in particular show no namespace at the call site. Removing the using would then break the build, or, where names are ambiguous, quietly bind to a different type. So I'll rebuild and check for both before trusting the result. No behaviour should change, so the test here is a clean compile with no new errors and the existing behaviour left unchanged.